When a processor input slot already holds items, running "Fill all" on an item processor or "autofill" on a matrix processor replaces the slot's contents with a fresh stack from the inventory. The old contents are not returned and simply vanish, so filling twice costs the player a full stack of ore. Refilling should never destroy items. Whatever a slot already holds should end up back in the player's inventory before the new stack is taken. Filling an already-filled slot should then leave the slot and the inventory where a single fill leaves them.

In ItemProcessor's fill path and MatrixProcessor's autofill path, the code picks the inventory stack with the most charges. It removes charges by GUID and then calls Set on the input slot. Set overwrites whatever the slot held, and nothing gives the old item back. The code comment beside inputItem1.Set in MatrixProcessor even says so. In MatrixProcessor the same overwrite happens for inputItem2 and inputItem3 when the first recipe has a second or third input.

The cleanest fix is to put the slot's current item back into the inventory before the largest stack is chosen. I'll call the inventory's Insert on the slot item when the slot is not empty. I'm passing true, true, though I still need to check what those two flags mean. If the insert fails, probably because the inventory is full, I return before touching anything, so the slot keeps its items and nothing is removed. Doing the insert first matters: the returned charges can join an existing stack and become part of what gets picked, which is the point of "take the largest". I could clear the slot only after a successful take instead, but that would still lose the old contents. I'll add the same guard before each of the three matrix inputs and drop the now-wrong comment about Set.

The tests should fill twice and check the last update for the first input and slot 0, not just that some line appeared. An item processor filled twice should still end with Factory_Input_1 at ORE_IRON 10 and Inventory_Slot_0 at ORE_IRON 2. A matrix processor autofilled twice should end with ORE_IRON 4 in the input and 8 in slot 0, and CRYSTAL_BLUE 3 should still appear in the second input. If the old stack were lost, the second fill would drain the inventory further and these final values would differ.